Every material-client screen test class keeps its own private copy of the same "open the screen, tick a query box, type a value, run the query" routine. The copies differ only in their arguments, and more screens are coming. I want one shared, reusable way to open a screen already filtered by its query. Button presses that are expected to produce a message should also read the same way across all test classes. The tests should keep asserting exactly what they assert today. Fixing a quirk in that routine should take one edit, not several.

Right now FrmMeterialCoceTests has a private static Queried(className, check, box, value). It opens the form with Ui.Open(className, className), finds an UltraCheckEditor by name and sets Checked to true, and sets the Text of an UltraTextEditor. It then calls Ui.Click(form, "Query") and returns the form. FrmDepotTests holds the same four-argument copy. FrmProviderTests has a three-argument version with "FrmProvider" fixed inside it. FrmMateriaLBTests has a one-argument version with "FrmMateriaLB", "Chk_CKDM" and "txt_gfdm" fixed inside it. All of them do the same thing, so the real problem is duplication that has drifted into different shapes.

I'll move that routine onto the shared Ui helper as Ui.Queried and keep the full four-argument form. Each test class only needs it for the screen in front of it, so the narrower private versions are tempting. But the four-argument shape is the only one that covers every caller. FrmDepotTests and FrmMeterialCoceTests each drive two screen classes (FrmDepot/FrmDepotNew and FrmMeterialCoce/FrmMeterialCoceNew). FrmMateriaLBTests and FrmProviderTests can simply pass their own class name and control names. The call sites get a little longer in the two narrow classes, but each one now states outright which check box and text box it filters on.

The helper probably belongs alongside the other client-side UI test code, which is why these files gain a using for Client.Tests next to Server.Tests. Where exactly Ui and its new members live still needs a look when I put them in. The constraints carry over unchanged: Ui.Open is still called with the class name for both arguments, the check box is still an UltraCheckEditor and the text box an UltraTextEditor. Any future screen that filters through a different control type would need its own handling. I won't generalise for that now.

The same pass renames the presses that return message text. Today the tests call Ui.Click(form, "Add"), "UPDATE" or "Del" and assert on the string that comes back, for example "新增成功", "修改成功", "删除成功", or a single-line validation message like "物资代码不能为空". Ui.Press already exists in the form that takes an action, an expected DialogResult and a dialog callback, and the class-picking test uses it. A Press overload that takes a form and a button name and returns the message text fits that vocabulary better: pressing something whose reaction you then read. Query inside the shared helper is different because nothing is asserted on its result. I'll keep that call as it is unless the shared helper's needs show otherwise. Whether Ui.Click keeps other callers is something I still need to check across the project before changing or dropping it.

There are further test classes in the same project. They probably carry their own copies of Queried and their own Click-and-assert calls, and all of them have to move together. Otherwise the build breaks, or the old private helpers linger and the duplication is only partly gone.

No new behaviour is being introduced, so the existing facts are the test. Each added record must still be found by its query. Changed fields must show up in the grid columns (SPEC, PHONE, DEPOTNAME, MATERIAL__LB_NAME and the rest). Deleted rows must vanish from both the grid and the database table. Empty-code updates and deletes must still produce exactly one message line. If all of these pass unchanged after the move, the shared helper reproduces what the private copies did.